The listener has no way to tell its host that something went wrong. Errors stay inside the listener, so a host cannot log them or react. The listener needs an error event on its interface, and it needs a constructor that takes the server settings and begins listening on its own.

Today the listener exposes OnContext through IWiseListener, but the interface has no channel for failures. Any problem in Accept or the listening loop either goes unnoticed or is handled internally, where the host can't see it. I'll add an OnError event to IWiseListener and implement it in the listener. A small private ErrorReporting helper will raise it with an ErrorEventArgs built from a message string, so the catch sites in the listener can report failures without repeating the RaiseEvent. The event is raised on the listener's own threads, and I'll say so in its doc comment so host handlers know they may need to marshal.

I'm also adding a constructor that takes a ServerInfomation. It stores the settings, sets IsListening, and starts Start on a background thread held in NewThread, so the thread won't keep the process alive. One caveat is that the thread can start before the caller has attached OnError, so errors raised very early can be lost. Other implementers of IWiseListener, and the call sites in Accept and its loops, still need a look so they route failures through ErrorReporting. A test should subscribe to OnError, provoke a failure such as a port that is already bound, and check that the event fires with a message.